When an upstream sync delete for a check record is redelivered, the record is already gone locally. Today that ends in an exception instead of a clean result. A repeated delete should count as a successful sync so retries and duplicate messages stop failing.

Right now the delete branch in CheckRecordService's sync handler runs only when IsDeleted is set and BusinessId is positive. It calls DeleteAsync with a KeyCheckRecordRequest and maps the boolean to SyncResult.Success or Fail. The existing comment says DeleteAsync throws when the record is missing. So a second delivery of the same delete blows up rather than being treated as already done. Deletes should be idempotent: if the row is absent, the goal state is reached.

I'll check existence first with _repository.IsAnyAsync on the Id and short-circuit to Success when nothing is there. Otherwise I'll call DeleteAsync as before. I'm not catching DeleteAsync's exception, because that would also hide real failures. A row deleted between the check and the delete can still throw, which is a narrow race. The same pattern goes into the other sync services, including PurchaseOrder, AuditProcess and Rebars. Tests should cover two things. A delete for a missing BusinessId returns Success without throwing. A delete for an existing row still deletes it and reports Success.